When saved settings are loaded, a stored GetLatestJRE value can be overwritten depending on element order, because setting GetLatestClientUpdates also sets GetLatestJRE. Loading should restore both flags exactly as saved, whatever order they appear in, while interactive setting keeps its current behaviour.

Today the GetLatestClientUpdates setter stores its field and then assigns the same value to GetLatestJRE. The existing comment says callers should set GetLatestJRE afterwards if they want it to differ. XmlSerializer calls public setters in the order the elements appear in the XML. So if GetLatestJRE is read first and GetLatestClientUpdates second, the stored JRE choice is silently replaced. I don't want to drop the coupling from the public property, because interactive callers probably rely on it. Reordering the members would also be fragile, since files written in another order would still break.

Instead I mark GetLatestClientUpdates with XmlIgnore and add a serializer-only property, GetLatestClientUpdatesStored. It is mapped to the same element name, so existing files still load, and its setter writes only the backing field. I hide it from IntelliSense with EditorBrowsable(Never). I still need to check that System.ComponentModel is imported in this file. A test should load XML with GetLatestClientUpdates placed after GetLatestJRE and with differing values, then assert that both are preserved. A second check should confirm that a save-and-load round trip keeps the element name unchanged.